The test helper that builds the world items grid can only make a 2 x 2 grid. One biom goes in the first cell and another in the other three. The new hunting test needs a larger world: a 4 x 4 grid of meadow cells with a forest in the far corner, out of the player's reach. Other test classes also need to build the world grid and the biom assets. The helper should take any square set of bioms, laid row by row, and size the grid to match. Both helpers should be reachable from other tests.

Today `World(first, rest)` builds a `WorldItemsManager` with `_densityOfGrid` fixed at 2 and `_origin` fixed at 100f. It saves bioms as `first` followed by three copies of `rest`. Every cell then gets three spawn positions through `AddPositionToSaveData`. The layout is hard-wired to four cells. `Biom` is private, so other test classes cannot make the assets. The hunting test wants 16 cells with the forest at index 15. It needs to make `ForagingTests.Biom("Forest")` and a field biom itself, so neither helper works for it as they stand.

I'll make `World` take a params array of bioms, one per cell, in the same order `SaveBioms` expects. I'll derive the density as the integer square root of the count. The origin scales with it, `density * 50f`. With cells of 100 m, that keeps the player at the middle of the square, which matches the old 100f for density 2. Another option is to pass density and a per-cell function, but a flat array is simpler. It reads naturally with `Enumerable.Repeat` plus one overwritten slot, as the hunting test does.

A count that is not a perfect square would be truncated by the cast. The manager's own grid would then be smaller than the biom list. I'll note in the comment that it is a square given row by row. I don't add a guard, because callers pass 4 or 16. The cell order, "from its lowest corner", follows whatever index order `world.Grid` and `SaveBioms` share. That order probably needs a look in the manager to confirm that index 15 really is the far corner. The spawn-position loop already iterates `world.Grid`, so it adapts to any size without change.

The existing foraging test has to change to pass four bioms explicitly: forest, then field three times. Its assertions stay the same: two "Mushroom" instances and an empty `Grid[1].PositionsInUse`. `Biom` becomes public for the new test class. The hunting test also closes a window before its Awake. That is why the null guard around the `m_NavElements` rescan in `ControllerNavigation` is dropped, so the array is always filled before the loop reads it.

For tests, the foraging case should still pass unchanged in behaviour. It pins down that the 2 x 2 layout, the origin and the per-season refresh are as before. The hunting test then exercises the 4 x 4 grid. There the forest corner holds the trap that catches its animal, and the meadow trap near the player catches nothing. That checks the density, the origin and the cell ordering together.